The lightness-range spin boxes carry opaque names like nudA1–nudA5, nudSpare3 and nudSpare4. No one can tell which holds the low edge, the centre, the high edge, a feather width or an outer feather position. Give them descriptive names so the range code and the GUI tests read clearly.

At present the lightness band sits in a grid of generically named NumericUpDown controls. The low and high edges are nudA2 and nudA4, nudA3 is the centre, and nudA1 and nudA5 are the feather widths. The outer feather positions live in nudSpare4 and nudSpare3. Code such as the band recentring, the feather recompute, the undo snapshot and the range array that feeds the shift all reads these names, and each line needs a comment to decode them. I am renaming them to nudLightLow, nudLightHigh, nudLightCenter, nudLightFeatherLow, nudLightFeatherHigh, nudLightOuterLow and nudLightOuterHigh. I am leaving the chroma (B) and C controls alone for now.

The tests look controls up by string name, so every Gui.Spin, Nud and Values call that passes "nudA2" or "nudA4" has to change with the rename. Otherwise the lookup fails at run time rather than at compile time. In this test, removing a sky pick outside the bands must still leave the lightness and chroma edges unchanged. The designer file and any other string lookups probably need checking too.